The text test fixture builds a talk level whose Interact and Fade GUI groups start out active. A new cutscene test suite needs to reuse this fixture and check that the interact prompt shows only when it should. The fixture must start with both groups hidden, like a real level. The new suite also needs to reuse the portrait prefab helper.

The fixture in TextTests wires interactText and cutsceneFade through W into the "Interact" and "Fade" groups under gui, but nothing switches those groups off. So they sit active from the first frame. That hides whether the interact area actually turns the prompt on. The new cutscene test asserts that the prompt label's grandparent is active after the player stands in a Use-mode area. That check proves nothing unless the group starts inactive. The fix is to call Group(gui, "Interact").SetActive(false) and do the same for "Fade" right after wiring them, so the text manager starts from a realistic hidden state. Probably no existing text test relies on these groups being active, but that still needs checking.

The other need is sharing helpers. CutsceneTests already calls TextTests.TalkLevel(), and it probably also wants portrait prefabs. So I'm making Portrait internal instead of copying it into the new class. Its signature and body stay as they are. After this, a test should pin down that the prompt shows while the player stands in the area, and that the cutscene ends with the GUI closed and control returned to the player.